Two problems in the BACnet tool's device tree. First, if I remove an override and then add more, the new overrides can end up sharing an index with ones that already exist; they should take the free slots so every index stays distinct. Second, if I open Load Net and then cancel the file dialog, the network I just scanned should still be there, so that Save Net writes it. Both cases silently corrupt or lose what gets saved.

My guess is that a new override's index comes from the current number of overrides, not from which indices are actually taken. That would explain the collision: with three overrides, removing the middle one leaves two, and the next add reuses an index that is still in use. The cancel case probably comes from Load Net clearing or replacing the form's bds dataset before it knows the user picked a file, so cancelling leaves Save Net with an empty or detached dataset. I still need to confirm both in the form code, but whatever the fix is, the tests have to describe the behaviour I want.

For overrides, I open the form, scan, and add five overrides to the first object through FillOverrideDialog and the add menu item. Just before the fourth add I select obj.Nodes[1] and remove it. Four overrides should be left, and the controller's OverrideList should hold exactly the indices 0, 1, 2 and 3. I compare them as a set because the order is not what matters. For Load Net, I use ToolForms.Answer to cancel the dialog, click the menu item, and stop the timer. Then I check that bds is still the same object as BACnetDevice.DeviceTable.DataSet and that the table still has the two scanned rows. The test file needs the Collections.Generic and Linq usings for this.